Two playback tests assume timing that the player no longer guarantees. Playback now matches its rate to the card through BufferedSampleProvider's controller, which may stretch or shrink what is played by up to 1%. The length assertion on a one-second file only allows about 100 samples short. The balance test measures a window where, given how far the filter runs ahead of the card, the second balance change may already be ramping. Both tests should accept the real timing while still checking levels and balance.

AFilePlaysOnTheMappedOutputsAtTheUnlicensedLevel plays one second of a file and asserts that output 0 holds between Rate - 100 and Rate + 2048 samples. The 2048 probably allows for a trailing buffer. The 100 on the low side assumed output matches the file rate almost exactly. Rate matching through BufferedSampleProvider's PID can change the played length by up to 1%, so I scale both bounds to Rate / 100 and keep the 2048 of buffer slack above. I leave the RMS checks alone, because a 1% rate change does not move the level noticeably.

In ANegativeBalanceLowersTheRightOutputsAndAPositiveOneTheLeft, the first balance (-2000) is the first change to the right gain, so I expect it to hold from the first frame with no ramp to wait for. The second balance (2000) is set while the filter is ahead of the card. By my reasoning it reaches the card only at about 0.85 s of what was played, then ramps. The current window for the first setting, Rms(..., 0.6, 0.35), runs past that point and could catch the ramp. I move it earlier to Rms(..., 0.1, 0.5), which should still end before that hand-off. I will check Rms's parameter meaning, start and duration, before relying on that. The expected levels stay 0.0707 left and 0.0038 right, which is 0.8^10 of 0.0354. The end-of-file checks at -0.35 keep their windows and expected values.

These are test-only edits. I also update the comments to explain the 1% stretch and the 0.85 s hand-off, so the bounds read as reasoned rather than arbitrary. The tests should still pin down the mapped output levels, silence on unused outputs, and both balance directions. They should only tolerate timing that rate matching legitimately changes.